On the knockout trade ticket, switching between a bull market and its paired bear market does not really move the ticket. The ticket only runs the change-market command it was handed, and the knockout levels it lists still belong to the market it started on. I want the switch to land the ticket on the paired market. It should list that market's levels, pick one of them, and keep the trade screen's selected knockout level in step. As it stands, a user who flips direction can be shown levels, and trade against levels, from the wrong market.

Today the knockout ticket's interface covers picking a level and the callback run when one is picked, and little else. The trade ticket holds its knockout part only through this interface, as `KnockoutTradeTicketViewModel`. The shared change-market command is built against the trade ticket, and it has no way to reach the knockout part's command, its up/down selection, its messages, its prices, or its levels without casting to the concrete class. That gap is why a switch leaves stale levels behind: nothing common tells the knockout part to check its levels against its new market and reload them.

Rather than casting, I want to widen the interface so the command can work against it. It needs `ChangeKnockoutMarketCommand`, the up/down selection whose side is the knockout market's, the message objects for the buy/sell text and for the levels while they load, the bet-type prices, the bet type, and the selected knockout price. It also needs two async members that take a cancellation token, one to ask whether the listed levels still fit the market and one to load them. The concrete view model can then answer the fit question cheaply: the levels fit when there are some and every level's symbol matches the market's name. After a change of market that check fails, so a reload follows.

Edge cases matter. These knockout markets have no bet types, so the implementation returns an empty dictionary and a null bet type, and the interface docs should say so. The levels message has to be hidden once loading finishes, even when the list comes back empty. The trade ticket must pick up the command builder through injection and expose the extra message objects it now promises. A test should open a bull knockout ticket and run the knockout part's change-market command. It should then assert that the market id is the bear's, that the levels are non-empty and all carry the bear's name, and that the selected level is one of them.